The EBX enum BoomArmDegreesOfFreedom, like the other generated CamerasShared types, spells its metadata attributes with a global:: prefix. This should become plain attribute names, matching the rest of the SDK. The attribute values must stay exactly as they are, since assets depend on them.

Right now the enum carries three attributes, all written with a global:: qualifier: GuidAttribute, EbxClassMetaAttribute with (ushort)16517, (byte)4, (ushort)4, "CamerasShared", and HashAttribute(1163384632). With global::, the compiler looks the name up only from the root namespace. If these attribute types are declared inside a namespace, or are meant to resolve through using directives, that lookup probably fails or binds to the wrong type. The same pattern shows up across the CamerasShared classes and enums, so I'm fixing them all together.

I'm dropping the qualifier from the attributes only. Base types such as global::InputCameraControllerData and field types keep their global:: form, so this work stays narrow. The GUID, meta arguments and hash must not change, because the asset files store these values. One edge case needs checking: a bare GuidAttribute could become ambiguous with System.Runtime.InteropServices.GuidAttribute if that namespace is imported in these files. A test should confirm that the project builds and that reflection still returns the same GUID, hash and meta values for BoomArmDegreesOfFreedom.